When the language changes, the properties of a registered localization model keep their old text. The thread culture does switch, but nothing is written into the model, and nobody is told that anything changed. A model bound to a resource class or to attribute values should show the current language's text, and its change notifications should fire so bound UI refreshes.

Today PublishAllPropertiesValue calls LocalizationManager.EnsureCurrentThreadCulture and then returns an empty array. Every caller therefore gets nothing back, and no property is ever set. The reflection cache already knows, for each type, which PropertyInfoRef carries a Resource. The resource's GetLocalizedValue is also being changed to read the static property named Key from the resource type, and it reads it under the current culture. Setting the culture first matters for that reason: the read will see the new UI culture.

My plan is to take the live Target, which may be null if it has been collected, and walk the cached properties of its runtime type. For each one that has a Resource, I set the value, add it to the result, and notify. If the target is a LocalizationModel, I call OnPropertyChange so PropertyChanged subscribers see it. I also call RaiseOnPropertyChangeMethod so a private handler marked with OnPropertyChangeMethod is invoked. The test should pin down that after switching to "fr", Title becomes "Titre" and Greeting becomes "Bonjour". It should also check that PropertyChanged fired for both properties and that the model's own handler saw "Greeting".